The scenes we build in code cannot be driven with a real mouse. Clicks and hovers go nowhere because the EventSystem has no input module. In the main menu, the title, the Continue, Merchants and Credits buttons and the credits panel all sit stacked at the canvas origin, overlapping one another. The menu should respond to real pointer input, with its elements laid out so each can be hit on its own and the credits panel covers the screen. This matters because tests and players need to click actual screen positions rather than invoke handlers directly.

Right now LoadMenu creates an EventSystem and nothing else on that object. Without an input module, Unity's UI never raycasts pointer positions, so hovering over the title never triggers SetIsFlashing and a button is only reached when a test calls its handler directly. I'm fixing this the same way in every scene loader: add a StandaloneInputModule to the same GameObject, chained off the EventSystem's gameObject. That is the standard pairing and needs no custom module.

Once clicks follow real positions, layout suddenly matters. Ui, Txt, SceneButton and Btn appear to create elements at the canvas centre, so every menu element probably overlaps and a click lands on whichever is topmost. I'm giving each element its own vertical slot through anchoredPosition. The title goes at 300, Continue at 150, Merchants at -150 and Credits at -300. I'm leaving the gap at 0, which presumably suits the options block from BunkerScene.Options, though that still needs a check against what Options builds. The credits panel gets the canvas sizeDelta so it fills the screen instead of collapsing to a default size, which probably depends on ScreenCanvas setting a meaningful sizeDelta. Positioning inside the helpers would ripple into every caller, so I'm setting positions at the call sites. That means casting transform to RectTransform, since SceneButton and Btn return Button.

Tests should stop calling OnPointerClick(null) or Click and instead do a real MouseClick on the button's transform. The credits test should then confirm that the scrolling text moves after a pointer click on CreditsButton, and the title hover should still flash.